Several base-data metadata attributes are wrong. On the notification entity, the two type columns name each other's enums. As a result, the notice type is read with the platform-type enum, and the platform type is read with the notice-type enum. In the base config, the home HMI field points at a navigation called Nav_HMI and carries the description "电流/电压". The top-picture field has no foreign-key link at all. PFSysLogTypeEnum has two members that share the value 40, so a stored log type can map to more than one member. All of these should resolve correctly, and domain tests should guard them.

Right now T_FM_NOTIFICATION has the enum names crossed. NOTIFICATION_TYPE says FMNotificationClientTypeEnum and NOTIFICATION_CLIENT_TYPE says FMNotificationTypeEnum, so anything that resolves the enum by that name shows the wrong options. In T_FM_BASE_CONFIG, HOME_HMI_ID has a DataFieldForeignKey naming "Nav_HMI", while its navigation is documented as 首页HMI. Its description "电流/电压" looks copied from another field. T0P_PICTURE_ID has only FormFieldEdit and a description, with no foreign-key attribute. In PFSysLogTypeEnum, ExceptionApproveStatus reuses 40, the same value as RiskInsert. The next value is Common = 60, so 50 is free for it. Values already stored as 40 for approval exceptions will read back as RiskInsert. That is probably unavoidable, but it is worth checking whether any existing rows need migrating.

The fix is to swap the two EnumName strings, point HOME_HMI_ID at Nav_HomeHmi with a proper description, and add a foreign key to Nav_TopPicture for T0P_PICTURE_ID. I keep the existing attribute shape, a string name plus false, to match the neighbouring fields instead of inventing a new convention. The odd zero in T0P_PICTURE_ID stays as it is, because renaming a persisted column is a bigger change.

For the tests, the existing foreign-key test already uses an Attr helper, so I extend it with asserts that each config field's NavigationName equals nameof the intended navigation property. Using nameof means the compiler will catch it if that property is renamed. I add one fact that checks both notification columns name their own enum. In the enum test, I assert that Enum.GetValues has no duplicates, so any future collision fails as well, not just this one.